In GameScenesClass, the boolean argument of the menu canvas toggle method is called `isTrue`. That name says nothing about its effect, which is whether the canvas is shown. The parameter and its doc comment should be renamed to describe that, with no change in behavior.

ToggleCanvasFormenu looks up a direct child named "Canvas" under the given GameObject. It takes that child's Canvas component and sets its enabled flag to the boolean argument. The argument is called `isTrue`, and its XML doc says only "isTrue is boolean type parameter." At a call site or in IntelliSense that reads like a tautology rather than an intent. Since the value is assigned straight to `Canvas.enabled`, `isEnabled` is the natural name. I'm keeping the method name and signature shape, because callers pass the argument positionally. C# callers using a named argument would break, so I still need to search for `isTrue:` usages.

The doc comment's param tag has to change together with the parameter, or the docs warn about a mismatch. The Find/GetComponent chain and its comment about throwing when the child is missing stay as they are; this is a pure rename. No new test is needed beyond confirming the project still compiles and the menu canvas still toggles.